Several player attribute behaviours are wrong. Healing plays the level-up particle effect and levelling up plays the healing one. Each level's automatic bonus is always exactly 4 per attribute, though the intent is 4 or 5. Once the player reaches the maximum level, kills stop awarding coins, because the XP handling bails out before the coins are credited. After the distribution window closes once, the level-up icon's taps on a later level-up fall through to the game. All four should behave as intended, and the tests should accept the randomised gains.

In the Awake-style setup for non-bot players, the lookup of "Particle Lvlup" is assigned to particleHp and "Particle healing" to particleLevelUp, so the two emitters are crossed. Swapping the two FindChild names fixes this without touching the places that trigger them. In the level-up auto-distribution, each attribute gets 4+Random.Range(0,1). The integer overload excludes its upper bound, so that term is always 0. Changing it to Range(0,2) gives the intended 4 or 5. Tests that pinned exact values such as forca 8 or mentalidade 24 now need ranges. The max-level test can bound the sum of all six attributes over three level-ups and then check that forca doesn't change on further attempts.

ApplayXP computes aGranaDistribuida and then does `if(nivel>=NIVEL_MAX) return;`. That exits before the inventory code further down, which probably credits those coins, so a max-level player earns nothing from kills. I'd rather wrap only the XP accumulation and LevelUp/PlayerPrefs save in `if(nivel<NIVEL_MAX)` than move the coin code above the return. This keeps the order of the rest of the method intact. A test should check that at NIVEL_MAX xpCorrente stays 0, level and points stay put, and grana increases by the kill's coins.

When the distribution GUI closes, it sends UnRegisterGUIRect for rectdistribuir but leaves rectDistribuirRegistrado true. The registration code probably checks that flag, so on the next level-up the rect is never re-registered. Taps on the icon then reach the game. Clearing the flag next to the unregister call keeps the two in sync. A test can call Player_CameraRelative's IsOnGUIFunction at the icon position after a later level-up.